The click handlers in the header button and the other shell buttons and dropdowns carry an explicit `(object)` cast on `this` when the click callback is built. The cast adds noise without meaning. The code should read cleanly and behave exactly as before.

In `HeaderButton`, the `onclick` attribute is built with `EventCallback.Factory.Create<MouseEventArgs>((object)this, OnClick)`. The receiver parameter of that factory is probably typed `object` on every overload, so the cast changes nothing: the component stays the receiver, and the comment's promise still holds that it re-renders after the caller's handler runs. I will drop the cast and pass `this` directly. I won't rewrite the handler as a lambda, because that would muddy which component is the receiver.

The same cast sits in `StripeButton`'s `onclick` and `oncontextmenu`, and in `HeaderDropdown`, `ProjectDropdown` and `StatusBarItem`, so I will clean them up together. It fits with other tidying, such as renaming the `x` parameters to `key`. The thing to check is that overload resolution still picks the `EventCallback<MouseEventArgs>` overload. A test that clicks the button and asserts the handler ran and the component re-rendered pins that down.